The gateway message classes no longer line up with the enums they use. The attention status, vote status, dynamic type and three-point type enums now name their zero members differently, but the message code still refers to the old names, such as the NONE attention status. This needs fixing so the project builds again. Each message must keep treating its zero status as the default: it starts there, is left out of the hash and the wire form, and never overwrites an existing value on merge. Other clients depend on that wire format and equality behaviour.

The attention message keeps its status in status_. It starts at ThreePointAttentionStatus.THREE_POINT_ATTENTION_STATUS_NONE. That same member is the "absent" test in four places: GetHashCode, InternalWriteTo (which writes tag 40 and then the enum as a varint), CalculateSize (one tag byte plus ComputeEnumSize), and MergeFrom. The enum probably names its zero member TpNotAttention now, so every one of these references fails. The same thing happens in sibling messages: VoteStatusPending becomes Normal, DynamicType.None becomes DynNone, and ThreePointTypeUnspecific becomes TpNone.

The fix is to point all five uses in this class at TpNotAttention. The member picked matters. It has to be the proto3 zero value, or the message would start at a non-zero status that InternalWriteTo then skips, and the round trip would no longer be faithful. I still need to check the enum definition and confirm TpNotAttention has integer value 0 and is not just the first listed name. The field initializer and the class comments already treat NONE as the default, so that is probably true.

I could write (ThreePointAttentionStatus)0, which would survive any future rename. I could also add the old member names back to the enum as aliases. Neither fits the code around it. Every sibling message compares against a named member, and aliases would leave two names for one value, which invites the same mismatch again later. I'll use the new name in the same style the other messages use.

The main risk is consistency between the four checks. If the hash test used one member and the write test used another, two messages that compare equal could hash differently. Likewise, CalculateSize could disagree with the bytes InternalWriteTo actually writes. So all four checks, plus the initializer, must name exactly the same member. The nearby comments still describe the default as "NONE". They read as plain prose about the zero value and don't affect behaviour, so I'll leave them for now, though tidying them would help readers. The parse path probably assigns whatever enum value it reads and needs no change, but it's worth a quick look. I also need to make sure every other message in the project that uses these four enums is updated the same way.

Tests should check the following:
- A freshly built message reports Status equal to TpNotAttention and serializes with no field-5 bytes.
- CalculateSize always equals the length of the written output.
- A non-default status writes tag 40 and survives a parse round trip.
- Merging a source whose status is TpNotAttention leaves the target's existing status alone, while a non-default source status replaces it.
- Two messages that differ only by an explicit default status are equal and hash equal.

The same checks should cover the vote, extend and three-point messages.